When the game server connection fails at stage 1 and no port is configured (port 0), the failure gets dropped because its reported ip and port don't match, so the client never moves on or recovers. Also, losing a connection made on the secondary port is ignored. Both cases should be handled like any other connect failure or loss.

In the connect-failure handler, the callback returns early unless the network's current ip equals m_StrGameServerIp, and at m_NConnectStage 1 it also returns unless the port equals m_GameServerPort. When m_GameServerPort is 0 at stage 1, no connection was actually attempted, so the failure comes back without a matching ip or port and these guards swallow it. I'm adding a local flag for "stage 1 and port 0" and skipping both the ip check and the stage‑1 port check when it is set. I'm keeping the checks for every other case so stale failures from unrelated attempts are still filtered. I'm leaving the separate early return between these two checks untouched.

In the connection-loss handler, the guard returns unless the port equals m_GameServerPort, and its comment says a loss on port2 is ignored on purpose. I'm widening the guard to accept m_GameServerPort2 as well and updating the comment. Tests should confirm that a stage‑1 failure with port 0 is handled even with a mismatched ip, that a mismatched ip with a nonzero port is still ignored, and that a loss on port2 is now handled.